The IRPF menu in the SOLLANEX main window offers only "Contabilistas". Users have no way to open the IRPF chart of accounts or to enter a company's opening balances, so setting up a company's IRPF bookkeeping can't be done from the application. Add entries to the IRPF menu for the chart of accounts and for opening balances. Opening balances belong to one company, so the user picks an active company first. Balances already saved on or before the IRPF closing date must open read-only, because that period is closed and must not be altered.

Right now the form's constructor builds a MenuStrip with an IRPF menu whose only item opens ContabilistasView through `abre`. `abre` sets the form as MdiParent, maximizes it and shows it. The chart-of-accounts screen, PlanoDeContasIRPFView, is a GenericFormChild with a parameterless constructor, so it can go through `abre` like the accountants screen. Opening balances are different. They need a chosen company and a container loaded from the server, and they behave more like an edit dialog. So I'll write a separate method rather than squeeze them into `abre`.

For company selection I'll build a selectable list from Cache.EmpresaCache.EmpresasAtivas with ExtendedSelectableListFactory and show SelecaoDeItensView as a modal dialog. If the user doesn't confirm with OK, I return and nothing else happens. Otherwise I call IRPFService.ConsultaSaldosIniciaisIRPF with the session and the selected Id. The screen opens in view-only mode when two things hold: the container's DataDeReferencia is on or before the DATA_FECHAMENTO_IRPF system parameter, and some balance in SaldosSemHierarquia already has a debit or credit value. If nothing is filled in yet, the user can still enter data even when the date is old. Blocking a save into the closed period is then left to the view model's own validation. Both the selection dialog and the balances dialog are disposable, so I'll wrap them in `using`. Any service or cache failure gets caught and shown in a MessageBox, so it doesn't crash the MDI shell.

The tests cover the view model. They check that synthetic accounts get totaled, that debit and credit on one account exclude each other, and that saving is refused for a date inside the closed period (31/12/2024) or for an empty date. The read-only decision made here is simple enough to leave to manual checking, but it still needs a look with a company whose saved balances fall before the closing date.